When the scheduler refreshes its controls, enabling the "add command" button makes it build the available-commands dictionary twice. That is wasted work on every refresh. The button should be enabled under exactly the same conditions as now, from a single evaluation of the commands.

Right now the lambda that sets addCmdButton.Enabled calls CommandsDictionary() once for the null check and again for Any(). Both calls happen inside the action passed to ThreadingApp.ExecuteAction. CommandsDictionary probably builds or looks up the available commands each time it is called. Calling it twice is wasted work. It could also give two different answers if the underlying data changes between the calls.

I will call CommandsDictionary() once, before the ExecuteAction call, and keep the result in a local Dictionary<int, string>. The lambda will then check that local for null and Any(), together with !running and _schedulerModificationsAllowed as before. I can't simply cache it in a field, because a field could go stale between refreshes. One point to check: the call now runs on the calling thread and not inside ExecuteAction. If CommandsDictionary touches UI state, that needs a look. A test should confirm the button stays disabled when the dictionary is null or empty, and is enabled otherwise when not running and modifications are allowed.